The store screen sends its analytics event names as text typed directly into the code. These include the store-visit event for each scene the player arrives from, and the view events for the coins, featured, lives and doubling tabs. The rest of the game is meant to draw event names from one shared definition. These copies can drift through typos or wording changes and end up split across reports. The store should report the same events under the shared, centrally defined names. Other screens and dashboards can then rely on one spelling, and renaming an event should mean editing one place.

Right now the store script builds its analytics event names from literals. When the store opens, a switch on GlobalScript.fromSceneId picks a visit string such as "Visit: Store View" for the lobby, or "Visit: Store From Map Game View" for the map scene. Any other scene falls to the default and leaves fromSceneStr empty. Each tab handler also calls GlobalScript.sendAnalyticsLog with its own literal first argument: openCoinList, openFeaturedList, openliveList and opendoubleList. Those strings are written inconsistently, with different spacing around the colons and different capitalisation. That is exactly the kind of drift a shared set of names is meant to stop.

The project already has an AnalyticsData holder that defines constants for these events. I want the store to use STORE_VISIT, STORE_VISIT_FROM_MULTI_GAME_SCENE, STORE_VISIT_FROM_MAP_GAME_SCENE, STORE_VISIT_FROM_MAP_VIEW, COINS_TAB_STORE, FEATURED_TAB_STORE, LIVES_TAB_STORE and DOUBLING_TAB_STORE instead of its private copies. I could also add local constants at the top of this class, which would at least remove the repetition. But that would just create a second source of truth that other screens cannot see. The shared holder is the right home. Before switching, I still need to check that each of these constants exists there, that it is a compile-time string usable in a switch branch assignment, and what text it actually holds.

The value check matters most. If AnalyticsData.STORE_VISIT is not byte-for-byte "Visit: Store View", then existing dashboards will see the event change names at this release. The same applies to the other seven. That may well be intended if the shared names are the canonical ones. Either way I want to know before shipping rather than discover a gap in the reports afterwards.

I am deliberately keeping this narrow. The other three arguments to sendAnalyticsLog stay as they are, stray leading and trailing spaces included, such as " coin tab" and "store view ". Cleaning them up would change reported category, action and label values, and that is a separate decision. The switch structure stays the same, including the default case that leaves the string empty, and so does the print of fromSceneStr. Nothing else in this script needs to change, and I don't expect any other file to change with it.

For verification, I'd check that opening each tab sends its matching shared constant as the first argument to sendAnalyticsLog, with the other three arguments unchanged. For the visit event, each of the four handled scene ids should map to its own constant: LobbyScene, MultiGameModeScene, MapGameModeScene and MapScene. An unhandled scene id should still give an empty string. A simple compile plus a manual pass through the store from each entry scene, watching the printed fromSceneStr, would confirm the wiring.